The promotion tools unpack the authorization guard's result inconsistently. Some bind the first tuple item as `access` and never use it. Others name the refusal `denied` instead of `refusal`. Unify the naming across these tools so readers and the compiler see no unused locals, without changing behaviour.

In CreatePromotionTool, both ExecuteAsync and the confirmation callback deconstruct `_guard.AuthorizeAsync<CreatePromotionTool>(context)` into `access` and `refusal`. Only `refusal` is ever read. DynamicPromotionUpdateTool follows the same pattern in both of its entry points. The unused `access` local probably produces a compiler or analyzer warning. It also suggests the access object matters when it doesn't. GetPromotionPropertiesTool and GetValidatorPropertiesTool already discard the first item, but they call the second one `denied`, so the same concept has two names.

My fix is to discard the first item with `_` everywhere and call the second one `refusal` throughout. I'm not removing the first tuple element from the guard's return type. That would touch the guard's signature and any callers that might still need the access value, which still needs a look. The refusal checks, error responses and re-authorization in the callbacks stay as they are. No test should change behaviour; the existing ones only need to keep passing.